Several private helpers in the tax engine's Quebec return-building code have short, cryptic names (three-letter names such as ICJ, TCJ, MCJ, FSJ and JSJ). Anyone reading the slip-building or dependant logic has to jump to each definition to learn what it does. Comments in the financial-info routine even refer to these helpers by the opaque names when explaining why call order matters. I want every one of these helpers to carry a name that says what it does, with all call sites and comments updated to match. The generated XML and calculations must stay exactly the same.

Right now the class relies on five private helpers whose names carry no meaning. ICJ answers whether TP_A_B holds an adult, aged 18 or over, with exactly the given first and last name, compared case-sensitively. TCJ has two overloads, one for double and one for int. Each appends an element only when the value is nonzero, using NzeroDol for the dollar version and value != 0 for the integer one, and sets the ref flag added to true. MCJ maps a source table name to its slip element name, with revenus1 and revenus3 both giving R1 and null or unknown names giving an empty string. FSJ filters the Releves table for interest slips based on Line154 in the first row of JB.TP_E. JSJ rewrites revenus3.RL1V.

The doc comments already explain most of this. The fix is simply to let the names say it, so readers of FinishFinancialInfo and the dependant loops don't have to go looking.

I'm going with a straight rename rather than adding more comments or wrapper methods. Comments would leave the call sites opaque, and wrappers would add indirection for no gain. The new names are IsAdultInTP_A_B, AppendNonZeroElement, GetSlipElementName, FilterInterestSlips and UpdateRL1VFromRLT_p. Both TCJ overloads get the same new name so overload resolution keeps working. Splitting them into type-specific names would force me to re-decide every call site, and an int argument that currently binds to the int overload must keep doing so. For JSJ, the name should describe what the method rewrites and where the value comes from. I'll reread its body to confirm RLT_p is the right source before settling the name.

The comments in FinishFinancialInfo matter as much as the code. One warns that FSJ may return a copy with interest rows blanked, so the loop has to iterate the returned table and not DS.Releves. Another says JSJ must run before the slip loop because it rewrites revenus3.RL1V. Both need the new names, or they turn into misleading references to methods that no longer exist. I also want the ordering itself preserved: the filtered table is obtained, then the RL1V update runs, then the slips node is built and the loop reads slip values.

Other call sites need care. ICJ is called in two dependant paths. One counts adults whose TuiTr_p is nonzero. The other builds the TP1D Enfant_majeur entries, and there the IsTuiTr_pNull check stays exactly as it is. MCJ is called inside the slip loop. TCJ is probably called in many places for individual slip fields, and the class may be partial, so its callers could live in other files. I'll search the whole project for each old name, and also for any string-based reflection lookups, though for private methods that's unlikely. The compiler will catch any direct call I miss, but not a mention in a comment, so a text search is worth doing too.

No behaviour should change, so testing is about proving output is identical. A test should build the full XML document for a return that includes adult dependants with tuition, interest slips with Line154 both positive and not, and revenus1 and revenus3 slips. It should then compare the result byte for byte against output produced before the rename. It should also pin down that revenus3 RL1V values in the slip output reflect the rewrite, which guards the call-order comment, and that zero-valued fields still produce no element.